The machine-unlocked popup controller still refers to the old SM namespaces and publishes its launch request to the "SM.Machines:MachinesActivity" channel. The rest of the codebase is moving to the BRITEVEX prefix. If this controller isn't moved too, it will stop compiling against the renamed libraries. Worse, its "Play" request could go to a channel that nobody listens on anymore. It should build cleanly and keep launching games from the unlock popup.

Today the controller imports several SM namespaces. Besides the three EventWrappers ones, these are Events.Machines, Events.PurchaseCash, Facebook, Model, RemoteResourcesExtensions and EventBusExtensions.Events. When the player chooses to play, it calls _launchGameProxy.Execute with the channel string "SM.Machines:MachinesActivity", the command "LaunchGame" and LaunchSource set to GameLaunchSource.UnlockPopup. The prefix is being changed to BRITEVEX across the product. That covers the namespaces and the event-bus channel names that subscribers register under, as other controllers such as the adventures map, playlists and self-test are switching to "BRITEVEX.Machines:MachinesActivity". So two things break here. The using directives will point at namespaces that probably no longer exist, and the launch string will no longer match the handler's channel.

I rename only those six imports to BRITEVEX. The SM.EventWrappers imports stay as they are; whether those namespaces move too still needs a look. I also switch the launch channel string. The SF.Common, EventBus, Monosyne and existing BRITEVEX imports are untouched. Aliasing the old names isn't an option for the channel, because the event bus matches on raw strings and the compiler can't catch a mismatch there. A test should confirm that picking play in the unlock popup makes a LaunchGame call on "BRITEVEX.Machines:MachinesActivity" with the UnlockPopup launch source. Searching the project for leftover "SM." channel literals would catch any subscriber that hasn't been renamed.